The Guid converters in SOLRALOR.Q7.Base carry casts that do nothing: Guid.Parse is cast to Guid, and values are cast again to Guid? where the return type already converts them. This clutters code that should read plainly. Remove the noise without changing any conversion behaviour or exceptions.

The non-nullable converter ends by passing fromObject.ToString() to Guid.Parse and casting the result to Guid. Guid.Parse already returns Guid, so that cast is an identity. The nullable converter has two similar spots. In the is-Guid branch it unboxes to Guid and then casts to Guid?. Its last line casts Guid.Parse(s) to Guid?. The method returns Guid?, so the implicit Guid-to-Guid? conversion does the same job. I drop the outer casts and keep only the unboxing cast (Guid)fromObject, since an object can't become a Guid any other way.

Nothing about behaviour changes. A malformed string still makes Guid.Parse throw FormatException, the null and empty handling stays as it is, and the boxed-Guid path still returns the same value. I'm making the same cleanup in the int converters so the pair stays consistent. Existing tests on parse failures and null input should pass unchanged.